Across the codebase, calls to Instantiate still wrap their result in "as GameObject" or a (GameObject) cast, and some loops cast values to types they already have. These are leftovers that add noise and hide real conversions. Remove them everywhere without changing behaviour.

Instantiate has a generic overload that returns the same type as its argument. Where the argument is already a GameObject, such as m_objMaterialItem, prefabs or result.go, the "as GameObject" or (GameObject) wrapper does nothing and only clutters the code. The same applies in this file's material-slot loop. The loop counter i is already an int, so (int)i in item.Init is a no-op. In 1 + (float)i * width, width is a float, so i is promoted anyway and the computed x position stays the same.

I'm dropping the casts rather than switching every call to an explicit Instantiate<GameObject>, because inference already picks the right overload and the shorter form reads the same everywhere. The one thing to check is that each argument really has a GameObject static type. If a field were declared as Object, removing the cast would break compilation, so the build itself is the test. Calls like ObjectPool.Instantiate probably need their return type checked too. Runtime behaviour of slot placement and selection should stay identical.